Every query and stored-procedure method in this data-access class ends its logging block the same way. It reads the stopwatch's elapsed milliseconds into a throwaway local `k`, then copies `k` into `lg.Time` before calling `Logs`. The temporary adds nothing, and it makes a dozen near-identical blocks noisier than they need to be. A sibling data-access class is getting the same tidy-up. I'd like these blocks simplified so the elapsed time goes straight onto the log entry. Behaviour must stay exactly as it is: same condition, same value, same `Logs` call.

In each select, execute, insert and stored-procedure method, a `Stopwatch` named `t` times the database call. After it stops, a guard checks `lg != null && lg.Usuario > 0 && insertLog == true`. Inside that guard the code declares `long k = t.ElapsedMilliseconds`, assigns `lg.Time = k`, and then calls one of the `Logs` overloads. Depending on the method, that call passes `stSql` with "LogsSel" or an empty string, `tbName` with "I" and the field and value arrays, or `spName` with the parameter names and values. The local `k` is used only on the very next line, so it is pure ceremony, and the pattern repeats in roughly twelve places.

There is no bug behind this. The need is readability and consistency with a sibling class that has the same shape but names its stopwatch `time` and its temporary `tiempo`. Both classes are being simplified the same way, so the two files keep matching structurally, and anyone comparing them later sees only the real differences.

The simplest form is `lg.Time = t.ElapsedMilliseconds;`. I could pull the whole guard-plus-log sequence into a private helper, since the code clearly invites it. But the `Logs` call differs between sites in its arguments and overload, so a helper would need several overloads or delegates. That is a larger refactor with more room for mistakes. I could also take the chance to drop the redundant `== true` on `insertLog`, which the sibling class has already done, but that is a separate cosmetic change. I'll keep this one narrowly about the temporary and leave the conditions and `Logs` calls alone.

The main thing to confirm is that semantics don't shift. `ElapsedMilliseconds` is a `long` and `k` was declared `long`, so removing the local doesn't change the type of the value assigned to `lg.Time`. In every block the stopwatch has already been stopped before the guard: in some places `t.Stop()` sits right above it, and in the others I should confirm it a few lines earlier. So reading the property once, directly, yields the same number the temporary held. Nothing else reads `k` after the assignment in any block, because each declaration is scoped to its `if` body. One block sits a level deeper, inside an additional nesting that ends with `EliminarDesplazamientoFechas` handling. The edit is the same there, with the extra indentation kept.

Beyond this file, the sibling data-access class gets the identical treatment with its own names. I should go through every guarded block in both files rather than stopping at the first few, because the pattern repeats further down, through the insert and stored-procedure methods. A search for `long k = t.ElapsedMilliseconds` here and `var tiempo` in the sibling should come up empty afterwards. The `Logs` overloads and the `lg` type need no change.

For tests, the useful pin is behavioural: with a logging object whose `Usuario` is positive and `insertLog` true, running a query should produce a log entry whose `Time` is non-negative and comes from that call's stopwatch. With `Usuario` zero, or `insertLog` false, no log should be written. Because nothing functional changes, existing tests around logging should pass unchanged. A build, plus a quick exercise of a select and a stored-procedure path, is probably enough to confirm it.